The background upload that `MainMenuIcon.UploadImages` runs gives up when it meets one broken item in the documents folders. Examples are a photo record whose picture is not a usable image, or a file record whose data file has gone missing. When that happens, the queued server calls behind the broken item are never sent. Separately, on a device set to a locale that writes dates with dots, such as German, saved jobs and settings do not read back correctly. Both problems should be fixed so that uploads keep flowing and data survives a round trip whatever the regional settings are.

The existing daemon test queues two calls: one that succeeds and one named "NoSuchCall" that stays behind. It then checks that only call2.xml remains and that job 72901's surname was updated. I want the same run to also face bad input. Before the run I put a lost.xml photo record for job 72900 in the images folder, next to a lost.jpg that holds only three bytes and is not a real picture. I also create a FileHandler record for agreement.pdf and then delete every non-xml file in the files folder, so the record points at nothing. The daemon probably throws on the first of these today, and the queue assertions should catch that. The fix belongs in the upload code: log and skip the bad item rather than abort. Deleting or rewriting the user's records is not something this test asks for.

The second problem is probably dates being written and parsed with the current culture. If one side uses a fixed format and the other follows CurrentCulture, a de-DE device with dotted dates cannot read back what it wrote. The config loader may also fail on such a value before it reaches CameraRotation. Using the invariant culture on both sides seems better than special-casing separators. It also still needs a look whether existing files written in a local format must stay readable.

The new test switches CurrentCulture to de-DE inside try/finally so that other tests are not affected. Under that culture it checks two things. First, a KeyServerJob rebuilt from its own ToXML keeps FirstRegisteredDate. Second, CameraRotation set to 180, saved, reset to 0 and reloaded comes back as 180.